On the M9430x pretest, the source loopback setup does not put the RFIO path into loopback mode, and selecting full-duplex port 2 for the source writes the wrong value into the RFIO source control register. Both setups should drive the hardware into the intended state so pretest source measurements are valid.

Source_LPB currently calls Src_LOOPBACK_EN(false), and the comment claims this sets bit 13 to 0. The hardware treats that bit as active-low, where low means loopback. So the boolean has to express "enable loopback", and the helper presumably clears bit 13 when passed true. That helper still needs a look to confirm how it maps true to the bit. I'll pass true and reword the comment to state the low-active meaning, rather than invert logic inside Src_LOOPBACK_EN, which other callers may depend on.

In the full-duplex port 2 routine, SetReg2BitsValue is called with hard-coded 1 and 2 before the value is written to RFIOControlModulator_address. The written field value is wrong. I'll write 0 and derive the position from EnumDLPorts.FullDupPrt2 via Convert.ToInt16, so it follows the enum instead of a magic number. I should check that the enum's integer value really matches the intended bit position, and check the parameter order of SetReg2BitsValue. A test should pin down the register word written for FullDupPrt2, and that bit 13 reads 0 after Source_LPB.